Restoring the last-used node and core selection can fail when changing the node changes the core list underneath it. Separately, the Read button can stay disabled for good after an operation starts while it is already greyed out. The selection should restore cleanly, and Read should come back when appropriate.

When restoring the selection, I check that both `cbNode` and `cbCore` have enough items before touching them. But setting `cbNode.SelectedIndex` probably fires a handler that rebuilds `cbCore`'s items for the chosen node. By the time I set `cbCore.SelectedIndex`, the count I checked may no longer hold, and an out-of-range index would throw. The minimal fix is to check `cbCore.Items.Count > core` again right before assigning it, and skip the core selection if it no longer fits. I keep the outer check so an impossible node index is still ignored.

In the second spot, `m_readEnabled` records whether `buRead` was enabled before I disable it. If this path runs again while the button is already disabled, the plain assignment overwrites the saved `true` with `false`. Whatever restores the button from `m_readEnabled` then probably leaves it off. I only set the flag to true when the button is actually enabled, so a later pass cannot clear it. Where the flag gets reset needs a look, so it does not stay true forever.

Tests should cover two cases. First, restoring a core index that is valid for the old core list but not for the new node's list. Second, starting two runs back to back, then checking that Read is enabled again at the end.